In a report window, the search box over a column whose name contains a space, such as "Item Name", does not filter properly. Typing a value, in the default mode or with Contains picked, should keep only the matching rows, as it does for plain column names.

The row filter in ReportForm2 builds its condition as Convert(column,System.String) like '...'. The column is the search box's Tag, the grid column name that SetSearchBox stored. That name goes into the expression bare. A name like "Item Name" splits into two tokens, so the filter expression is malformed and the search does not keep the matching row. The value side already goes through EscapeFilterValue; only the column side is raw.

I'll wrap the column name in square brackets in both branches, the default and the rdContains one. Inside the brackets a literal backslash or closing bracket has to be escaped with a backslash, or names holding those characters break in the same way. Bracketing is simpler than renaming columns or trying to quote only names with spaces. The test loads a two-row table with an "Item Name" column, types "Green", and checks that one row remains both before and after Contains is checked.